QR scanning in the manager has several loose ends. If the scan request fails, nothing is shown to the user. The scanning flag also stays set, so further photo uploads stay blocked until the scene is reloaded. The web view never reports when a page finishes loading. Another request's error branch silently does nothing. Captured photo objects are left behind after retry or exit. Failures should be visible to the user, scanning should be able to resume after an error, and leftover objects should be cleaned up.

Today `Scan` passes a callback to `QRScanModel.Scan` that only acts when `data` is non-null. In that case it clears `isDoingQR` and calls `SolveScanResult`. When the request fails, the callback falls through, so `isDoingQR` remains true and the existing comment admits further photo uploads are blocked. I want an `else if (err != null)` branch. It clears `isDoingQR`, stops `e_qrController`, and shows `err.errMsg` in the SingleBtnDialog prefab via `DialogAlert.Show`, using `OnCloseDialog` as the close callback. The intent is that closing the dialog restarts decoding, but I still need to confirm `OnCloseDialog` does that. Stopping work while the dialog is up keeps new frames from firing more requests behind it. The comment should then describe the new behaviour.

`InitWebView` creates `mWebView` but never hooks up the `OnLoadComplete` handler that already exists in the class, so I'll subscribe it there. In the other request callback, the empty else branch should show `bean.errMsg` in the same dialog with a no-op close action. Nothing needs restarting on that path as far as I can tell.

The photo object made during capture is never destroyed. Every "继续尝试" retry action, the branch that stops the controller and pops to main, and the not-found branch that resets AR mode and restarts work should each `Destroy(photo)`. That stops captured images from piling up across attempts. A test should check that a failed scan clears `isDoingQR`, shows the error text, and lets a later scan proceed. It should also check that retries and exits leave no `photo` object alive, and that `OnLoadComplete` fires after a page load.